The inventory panel, along with the loot and mission-info panels, names its local Item variables `_item`. That leading underscore reads like a private field convention, and the name sits awkwardly next to the `item` parameter of type ItemType in methods like AddItem. Readers have to pause to tell the slot object from the item type it holds. These locals should get a clearer, consistent name across the panels, with no change to behaviour, so the inventory code is easier to read and review.

In PanelInventory the local `_item` shows up in several places. It appears in the setup loop that collects Item components from the children of mItemHandler and sets each one's Slot to SlotType.None. It is the result of the Find in the stacking loop, where an item of the same type with Count under 20 gets AddCount(1) if stackable. It appears in RemoveItem, which decrements or calls SetEmpty. It is also the foreach variable in LockUseAllItemsOfType and UnlockUseAllItemsOfType, which toggle IsCooldown. In each case the object is a UI slot holding an item, and the parameter named `item` (an ItemType) or `type` is the actual item kind. So `_item` beside `item` is confusing, and the underscore suggests a field.

I'll rename the local to `slot` everywhere, since that describes what it is: an inventory cell with Data, Count and cooldown state. I considered `itemSlot` or `existing`, but `slot` is short, and it does not clash with anything else in these methods. There is the Slot property on Item, and `slot.Slot = SlotType.None` reads a little oddly, but that is an assignment on the object, not a name collision, so the compiler is fine with it. The lambda parameters `i` and `x` stay as they are. They are scoped to the lambdas and do not conflict with `slot`.

PanelLoot and PanelMissionInfo use the same `_item` pattern in their setup loops and AddItem methods. I'll rename there too so the three panels stay consistent. This is a pure rename, so no logic, thresholds (the 20 and 10 stack limits) or null checks change. Testing amounts to confirming the code compiles. Adding, stacking, removing and cooldown locking should behave exactly as before.